In the counter-attack status classes, local variables are named just `a`. One holds an effect duration and another holds the attacking character, so the code is hard to read. They should get descriptive names, and nothing about how the game plays should change.

In `CharacterStatusCounterAttack`, `GetEffectTime()` stores the result of `GetEffectTime( true )` in a float called `a` and passes it to `owner.GetBuffTime`. Further down, the damage handler casts `damageData.Attacker` to `Character`, also as `a`. It returns early if the cast gives null, and later calls `a.BeHurt( a.gameObject, ac )`. The same single letter standing for two unrelated things, a duration and the character being hit back, is the problem. A reader has to check types to follow the counter logic. `CharacterStatusCounterAttackBuff.GetEffectTime()` has the same pattern with `base.GetEffectTime()`, so I rename it there too for consistency.

I'm only renaming, to `effectTime` and `attacker`. I'm not restructuring or inlining the calls, so the null check, the early return and the `BeHurt` target all stay exactly as they are. Each `a` is local to its method, so no other references need updating. The compiler will catch any I miss. Behaviour should be identical, so a test only needs to confirm that the counter still damages the attacker and the buff durations are unchanged.